On the page configuration tab, each page group (tenant, public, and the others) has a Mode combo box. All of them use one shared value field, and that field is set by whichever route was loaded last, which is the Public group. When another group's selected page uses a different kind of mode (enum versus property list), its combo box binds to the wrong field and shows or saves the wrong mode. Each combo box should bind by its own selected page's mode type. Also, failures during page initialization currently vanish silently. They should be shown to the user as an error, and the page must not crash when settings failed to load.

Today PageRoute_Changed returns the mode list for a route and, as a side effect, sets the shared PageModeValueFieldName to "Value" for enum mode types and "Id" for property-list mode types. Initialization calls it for each group in turn, with the Public group last. BuildPageConfigurationTab then passes PageModeValueFieldName to every Mode combo box. So every combo box uses whatever the Public page's mode type chose. A tenant page with an enum mode next to a public page with a property-list mode ends up binding against "Id" on enum items, or the reverse.

The cause is that one field serves several independent combo boxes. I could drop the side effect entirely. But PageRoute_Changed is probably also called when the user picks a different route, and other code may read the field, so I keep the field as a fallback. I add a small helper that takes a PageRoutes value and looks up its PageProjectAttribute through WebMenuVO.GetPageProject. It returns "Value" or "Id" from ModeType.IsEnum, the same rule PageRoute_Changed already uses, so the two cannot disagree. When the route has no attribute or no ModeType, it falls back to PageModeValueFieldName. In that case the mode list is null and the combo box is disabled anyway, so the fallback is harmless. The combo box builder already has selectedPage, so I pass that to the helper. The doc comments on PageRoute_Changed and on the Public load line need rewording, because the field no longer decides every combo box.

The second issue is OnInitializedAsync, which catches Exception and does nothing. Any failure in LoadPageConfiguration, InitializeServerInfo, or the geo-IP lookup that GetIpDataAsync makes is lost. GetIpDataAsync only turns HttpRequestException into a placeholder, so other errors also land in that catch. I report the error through ShowException(ex, "Error"), which I assume is available to this component, and update the comments that currently say such errors are swallowed.

Reporting the error does not make the render safe. After a failure, WebsiteSettings may still be null. BuildPageConfigurationTab reads settings such as WebsiteSettings.PublicPage, so it would throw a NullReferenceException during render. I return early from that builder when WebsiteSettings is null. The route lists could also be null in a partial failure, and the tab probably reads them too, so that path still needs a look. I am not widening the guard without checking how those lists are used.

Tests should cover three cases. First, two groups whose selected pages have different mode kinds: each combo box should get its own ValueFieldName, "Value" for the enum page and "Id" for the property-list page, whatever the load order. Second, a route without a PageProject attribute should fall back to the shared field. Third, when initialization throws, an error should be shown and the configuration tab should render empty instead of crashing.